The share button's ordinal suffix code ("1st", "22nd", "112th") is harder to read than it should be. The digit variables have positional names that don't say which digit they hold. One digit is computed but never used. The string holding "st"/"nd"/"rd"/"th" is named as if it were the attempt itself. Clean this up without changing any shared message text.

Right now the handler reads the attempt count from PlayerPrefs and derives three digits: firstNum (ones), secondNum (tens) and thirdNum (hundreds). thirdNum is never read. The tens value is wrapped in Mathf.FloorToInt, but (numOfAttempts % 100) / 10 is already integer division in C#, so the call is a no-op and only suggests float math where there is none. The suffix goes into a variable called attempt, which then sits next to numOfAttempts in the message and reads confusingly. I'll rename the digits after what they hold, drop the unused hundreds computation and the redundant floor, and rename the suffix variable. The existing branch order stays: tens equal to 1 forces "th" so 11–13 and 111–113 are handled, then ones of 1, 2 or 3. The distance formatting and the message wording don't change apart from the variable name.

I considered pulling the suffix logic into its own helper method. That would make it easier to test, but it's a bigger change than this cleanup needs, so I'm leaving it inline. Because FloorToInt never altered an integer here, output is identical for every count, including 0 and any odd negative value. A test, or a manual check, should confirm the shared text for 0, 1, 2, 3, 4, 11, 12, 13, 21, 111, 112, 121 and 122 gives the same suffixes as before.